The RDP virtual channel code writes a log line at the everyday informational level every time a channel is opened, its file handle is queried, or its stream and handle are closed. These are low-level handle details. They are useful when chasing a connection problem, but they clutter normal logs. The project is moving to a simpler two-tier logging scheme: a basic tier for what operators should see and a tracing tier for detailed diagnostics. The virtual channel messages should appear only when detailed tracing is turned on. Their wording and topics should stay as they are.

Every log call in VirtualChannel uses Logging.Level.Info under Logging.Topic.RDPDevice. That covers Open_Internal(string) when WTSVirtualChannelOpen fails or succeeds. It covers Open_Internal(SafeChannelHandle) when WTSVirtualChannelQuery fails, returns an invalid buffer, yields a zero or -1 raw handle, or succeeds in wrapping the handle in a FileStream. It also covers DisposeStream and DisposeChannel, on both the success path and the catch path. Most of these messages print raw handle values in hex, which only matters when someone is debugging the channel lifecycle.

The rest of the RDP and device code is being remapped at the same time. Warning and Warn calls go to Logging.Level.Basic, for example the missing client plugin in ConnectAndOpenDevice and the not-connected skip in SetLedState. Info and Debug calls go to Logging.Level.Tracing, for example the RemoteDeviceServer reference-count messages and the COM footswitch open messages. Because this file uses only Info, the natural mapping sends every call here to Tracing. I keep the topic and the message text unchanged, so existing log filters and searches keep working.

The question is whether the failure messages here should go to Basic instead, the way warnings elsewhere do. I don't think so. Each failure in Open_Internal is followed by an IOException, and the one thrown when WTSVirtualChannelQuery fails carries the Win32 error code, the API name and the message. The caller is responsible for reporting it. ConnectAndOpenDevice already catches exceptions and logs under RDPDeviceError, and that catch probably lands at Basic along with its sibling call. If these lines went to Basic as well, the same failure would show up twice in ordinary logs. The dispose-failure paths do swallow their exception, so they are the one place where Basic could be argued for. But they were at Info before, not a warning level, and close failures during teardown are usually noise. Tracing keeps them available without promoting them.

Some behaviour has to stay exactly as it is. The Win32Exception is still constructed before any logging call, so it still captures the last Win32 error before logging can overwrite it. I am only changing the level argument, so control flow, the thrown exceptions and their HResults stay the same. These calls use the overload that takes the message directly, not the guard-then-log form used in the COM footswitch code. That means the interpolated strings are still built even when tracing is off. Converting to the guard form would save some formatting work, but it is a separate change, and I'll leave it alone to keep this one purely a level remap.

If the old level names are being retired in the Logging class, any remaining reference to Level.Info in this file would break the build. I need to make sure none is left, and the other, unseen files in the namespace probably need the same sweep. I should also check whether any configuration defaults or documentation refer to the old level names. Users who relied on seeing channel open and close lines at the normal level will now need to enable tracing.

A test should set logging to the basic tier, open and close a virtual channel or force an open failure, and assert that no VirtualChannel messages are emitted. At the tracing tier, the same run should produce the same message text under RDPDevice. A failing open should still throw an IOException whose HResult matches the HResult of the captured Win32Exception.